In the loop that refreshes custom product icons, the variable bound to the cast `ProductItemInstance` is named `ui`, which reads as the UI view (`view.Ui`) rather than the item. That makes the pointer-identity check confusing to follow. Rename it so the code says what it holds, with no change in behaviour.

This loop walks `Views`. It casts `view.Ui.itemInstance` to `ProductItemInstance` and binds the result to `ui`. It drops stale entries whose definition ID or packaging no longer match. Then it compares `ui.Definition.Pointer` against `entry.Product.Pointer` before swapping the sprite. Because `view.Ui` sits right beside `ui`, `ui.Definition` is easy to misread as something on the UI component. That matters here, since the comment explains that exact Il2Cpp pointer identity, not hash equality, is what prevents generated strains from aliasing catalog strains.

I'm renaming the binding to `item` in the pattern, the stale check and the pointer comparison. Nothing else changes: the conditions, the `Views.Remove` path and the `Icon(...)` call stay as they are. It fits a wider naming cleanup, like `chemist` becoming `assignedChemist` and `fermenter` becoming `refinery` elsewhere. There's no behaviour to pin with a new test. The existing build and any icon tests passing unchanged is the check.